The sound-settings test only checks volume levels. It never checks that the main menu's music is actually playing after a fresh start. If menu music stopped starting, the test would still pass. The test should confirm that the menu music is audible before the settings are changed.

Right now the sound settings test starts fresh, waits two frames, and opens Settings and Sound. It sets the two sliders and only then fetches the AudioSource from the AudioManager object to compare volumes. Nothing checks that the source is playing, or that its clip belongs to the menu. I want to fetch the source right after the two frames and assert that isPlaying is true and that the clip name starts with "menu". Then the later volume checks reuse the same variable, so it moves earlier instead of being declared twice.

For this to pass, the host has to build the audio manager's serialized fields the way the engine's loader does. The default-value helper currently returns null for a serializable class with no parameterless constructor. That probably leaves a field the music setup needs unset. I'll make it create such classes uninitialized instead. The assertion pins down that menu music is playing once startup is done.